The simulation and proposal code that copies partner results into our proposal objects is hard to read. The locals holding the first and last due dates are misspelled ("Venciemnto") in three simulation methods. Several foreach loops over releases and instalments name their item `i`, which reads like a numeric index next to the real index loops around them. Please give these variables clear, correctly spelled names so the instalment-mapping code is easier to follow. This should be a pure readability cleanup: every value assigned, and everything the methods return or persist, must stay exactly the same.

Three simulation paths build a proposal result from a partner's instalment list in the same way. The path that reads `simulacao.Parcelas`, `SimularWsFuncaoSistema` reading `condCredito.Parcelas.ListaParcela`, and the path that reads `simResult.Parcelas` all start `dtaPrimeiroVenciemnto` and `dtaUltimoVenciemnto` at `DateTime.MinValue`. Each loop captures the due date at index 0, creating `Parcelas` at that point, and at the last index. The two dates are then copied into `DataPrimeiroVencimento` and `DataUltimoVencimento`. The logic is correct, but the misspelling makes the locals hard to search for and does not match the property names they feed.

Nearby, the code that copies `sim.Liberacoes` and `sim.Parcelas` into the response uses `foreach (Liberacao i ...)` and `foreach (PropostaParcela i ...)`. The method that persists instalments calls `IncluirPropostaParcelas` and `IncluirPropostaFGTSParcelas` with `i.NumeroParcela`, `i.ValorPrincipal`, `i.DataVencimento` and so on. In a file full of `for (var i = 0; ...)` loops, an `i` that is a whole instalment object invites misreading. A line like `Convert.ToInt32(i.NumeroParcela)` looks as if it involves an index.

I am keeping this a mechanical rename. I will correct the spelling to `dtaPrimeiroVencimento` and `dtaUltimoVencimento`, keeping the `dta` prefix already used in this file. The foreach items become `liberacao` and `parcela`. I considered going further and folding the first and last capture into something like reading the first and last elements after the loop, which the loop shape suggests. That would change when `Parcelas` gets created. The existing comment already notes that the dates stay at `DateTime.MinValue` and `Parcelas` is never created when the partner returns no instalments, and that the `Prazo` assignment then fails. Changing that path is a behavioural change with its own decisions and tests, so it does not belong in a rename. It is better done as a separate, reviewable change than hidden inside this one.

Scope is the main risk. `parcela` and `liberacao` must not collide with any local or parameter already in scope in those methods. The persisting method has a `parcelas` parameter, which is distinct, but I still need to check each method body. The C# compiler will reject a clash, so a clean build is the real guard. The `for` loops keep `i` as their index; only foreach items and the date locals change. Every read of the old names in a method has to move with the declaration, including the final assignments to `DataPrimeiroVencimento` and `DataUltimoVencimento`.

The same cleanup fits related classes. Where `CondicoesFinanciamento` is built from `ParcelasFGTS`, the locals `date` and `date2` become `dataPrimeiroVencimento` and `dataUltimoVencimento`. Their initial value of today's date and their use for `Vencimento1oData` and `VencimentoUltimoData` stay as they are. In the first-due-date helper, the pointless `emprDataCorte` alias of `empregador` can go, and the helper calls `DataPrimeiroVencimentoCalculada` directly with the same argument. I still want to look for other misspelled "Venciemnto" locals or index-named foreach items elsewhere in the project so the naming is consistent.

Since nothing observable should change, the existing tests around simulation and proposal creation should pass unchanged. If coverage is thin, a test worth having feeds a simulation with several instalments. It checks that `DataPrimeiroVencimento` equals the first instalment's due date, `DataUltimoVencimento` the last, and that the count of `Parcelas` matches the input. A second test checks that persisting a proposal calls the instalment inserts once per `parcela` with the right number, values and due date.